The pin setter turns pin beams on and stabilizes pins by leaning on implicit default arguments. Next to the explicit false calls, this makes the on state easy to misread. Every such call should state its state explicitly, and should keep working once the defaults are dropped.

Right now PinSetter calls pinBeams[i].Enable() in one branch and pinBeams[i].Enable(false) in the other. When raising standing pins it calls pinBeam.Enable(), and StabilizePins calls pin.Stabilize() for every Pin found. These calls probably depend on a default value for a bool parameter on PinBeam.Enable and Pin.Stabilize. I plan to make that parameter required, or at least to stop relying on its default, so the no-argument calls have to pass true.

I could keep the defaults and leave these calls alone. But the asymmetry inside the standing-pin check is exactly what I want gone, and the intended state should be readable at the call site. Behaviour should not change: every call that currently uses the default gets the true it presumably stood for. I still need to confirm that the default really is true in both PinBeam and Pin, and to search other callers for no-argument uses of Enable and Stabilize. A test should check that standing pins get their beams enabled, fallen pins get them disabled, and that StabilizePins stabilizes every pin as before.